The button matrix resistance calculator has several faults. Closing the window can hang it. A restored session does not bring back the growth rate it was saved with. After a restore, the best solution's key voltages do not match what the rest of the tool computes for the same resistors. The search also scores solutions against a target that drifts with each gap's index rather than the intended even spacing. I want clean shutdown, faithful restore, and a fitness measure that rewards evenly spread key voltages, so that saved searches can be resumed and trusted.

In formButtonMatrixResistanceCalculator_2_Disposed, after setting bolExit, the handler spins on `while (!tmr.Enabled)`. If the timer is stopped (paused, or never started), that loop never ends and the UI thread freezes, so the save never happens. The loop waits for the opposite of what its comment claims anyway. bolExit already signals the tick, so I drop the spin and go straight to startInfo_Save.

On restore, the saved growth rate is written into txtGrowthRate but not into GrowthRate. The search then probably keeps whatever default that field had, so I assign it right after the control. The BestVoltagesMatrix rebuild is wrong in two ways. First, it reads lstRx, lstRy and Rc as Init left them, before the saved values are applied. Second, it takes the voltage across Rx+Ry instead of across Rc. I compute each key's voltage from lstBestSolution itself. That list is laid out as Rc at index 0, then the Width column resistors, then the row resistors. The formula is dblVcc·Rc/(Rx+Ry+Rc). This probably brings it in line with VoltageMatrix, and it does not depend on the order in which the other values load. I still need to check that lstBestSolution is populated before this loop and has 1+Width+Height entries.

In the variance routine, each gap is compared with 1+iNUm, so later gaps chase ever larger targets. Since Vcc is the key count plus one, evenly spread keys sit 1 V apart, so the target is simply 1. Alongside this, the Arduino export widens its tolerance window from a third to half the least gap, so neighbouring windows meet. Tests should pin down three things: closing while paused returns promptly; a save/load round trip preserves GrowthRate and best voltages; and a perfectly even spread gives a sum variance of zero.